The label that shows the calendar reminder text is named with the misspelling "Calender", while the setting it displays and the related controls use "Calendar". That mismatch makes the element easy to mistype when code or tests look it up by name. Rename the label to the correct spelling everywhere it is referenced, with no change to what users see.

The code-behind sets CalenderReminderMinutesLabel.Text in a switch on Helpers.Settings.CalendarReminderMinutes. The cases are 0 for no reminder, 1 for the singular "Minute", 60 for "1 Stunde", and a default that formats "{0} Minuten". Everything around the label says "Calendar": the setting, the CalendarReminderMinutes slider, the CalendarPicker. Only the label name is spelled "Calender". I rename it to CalendarReminderMinutesLabel. The switch logic and the German strings stay exactly as they are. The 60 case passes an argument its format string never uses, but I leave that alone because this is a rename only.

The label is probably declared with x:Name in the page's XAML, which generates the field. The XAML name has to change along with the code-behind, or the build breaks. The test that calls FindByName<Label>("CalenderReminderMinutesLabel") needs the new name too. Otherwise it gets null back, instead of a compile error. That test should keep checking the default text "Erinnere mich 15 Minuten vor Spielbeginn" and the text after the slider moves to 0. That shows the renamed element is still found and still updated. I should also search the project for any other use of the old spelling.